The scroll view's slider and hit-test code uses opaque local names such as iof, tacho, maxDimId and ff. They make it hard to see what each value means: the GUI texture's screen rectangle, the slider's pixel inset, the scaled track width, and the overscroll width factor. A sibling scroll view has the same problem in its own slider update. I want these locals renamed so the code reads on its own and the explanatory comments match the names they mention. Scrolling, hit-testing and the slider's on-screen position and size must behave exactly as they do today.

Today inArea and inAreaNormal each read the GUI texture's screen rectangle into a local called iof. Each returns true only when the position lies strictly inside that rectangle's xMin/xMax and yMin/yMax. UpdateSlider copies OrginPixelInset into tacho and scales a 600-pixel layout width by screenScale.x into maxDimId. It computes relvalue as (endSpringPosition − smoothValue)/(endSpringPosition − startSpringPosition) and clamps it to normvalue, then places the bar at (1 − normvalue) times that width. When overscrolled past either threshold of 0.0001, it shrinks the width by a factor ff. Below the range it also shifts x by the lost width. Above the range it only shrinks. The result goes into Slider.guiTexture.pixelInset. The logic is fine. The names are the problem. "tacho" and "maxDimId" say nothing about a slider inset or a scaled track width, and the comment's "ff = 0.8" is cryptic.

The fix is a pure rename. I use rect for the screen rectangle, sliderInset for the inset, scaledMaxWidth for the scaled track, and widthFactor for the shrink factor. I rewrite the overscroll comment so its example names widthFactor rather than ff. inArea and inAreaNormal have identical bodies, and folding one into the other is tempting. That would touch call sites and go beyond a naming cleanup, so I rename inside both and leave their signatures alone. The sibling scroll view gets matching treatment: temp_ScreenWidth, temp_rect, Clamp1 and Clamp2 become trackLayoutWidth, sliderRect, clampedProgress and widthFraction. I keep its arithmetic untouched.

The two slider updates differ. The sibling clamps its width factor to 0.05–1, and this file does not. A rename is the wrong place to change that, so I keep every expression identical here. Whether the two should agree probably deserves its own look.

Tests should pin down that nothing moved. For fixed start, end and smoothValue, the resulting pixelInset should match before and after the rename. Within range, x should be (1 − clamped) times the scaled width. For a relvalue of −0.2, the width should drop to 80% with x shifted by the lost 20%. For a relvalue above 1, only the width should shrink. The hit tests should still reject points exactly on a rectangle edge.